The rebar proxy classes need a uniform way to be built around an existing native object pointer, together with a flag saying whether the proxy owns that object. RebarConstrainedHandleProxy cannot be created that way today, so code that wraps native rebar handles has nothing to call. The native helper entry points that destroy, free and discard these objects are also moving to a different class, and this proxy's cleanup has to follow them. Afterward, the proxy should be constructible like its sibling rebar proxies and its native handle should still be released correctly.

RebarConstrainedHandleProxy holds its native object in m_pOwnedObject, and its finalizer calls Dispose(false). The cleanup has three paths. One destructs the object and frees 48 bytes. If there is a hospice owner, it discards the pointer into the DiscardedObjectsHospice. Otherwise, if CanDeleteOnCurrentThread allows it, it destructs and deletes a non-null pointer. Nothing in the class sets m_pOwnedObject from a native pointer, so the wrapper cannot be built around a handle. All of these helpers are called through global::NativeModule, and the sibling proxies are being moved to global::Module1 at the same time.

I'm adding an internal unsafe constructor that takes the pointer and a bool marshalled as U1, with the same shape as RebarTrimExtendDataProxy, RebarHandlePositionDataProxy and RebarHandleNameDataProxy. Factory code can then create every rebar proxy the same way. Those siblings keep a readonly weak-ref field and use the owned flag to pick between m_pOwnedObject and m_wpRefObject.assign. This class has no weak-ref type, so I don't want to invent one. The constructor always stores the pointer as owned, ignores the flag, and says so in its doc comment. The risk is a caller passing false for a handle it doesn't own: the proxy would still destruct and delete it. I still need to check the call sites to confirm none do that.

In Dispose, every NativeModule call becomes Module1. That covers destruct, delete, GetHospiceOwner, GetDiscardedObjectsHospice, DiscardRebarConstrainedHandle and CanDeleteOnCurrentThread. The order and the 48-byte size stay as they are. A test should build the proxy from a pointer and dispose it. It should check that destruct and delete each run once, that the hospice path is taken when an owner exists, and that nothing is freed when deletion isn't allowed on the current thread.